In SpawnManager, the local that holds the world-space bottom-right anchor of the last spawned instance is named as if it measured a block width. That misleads anyone working on the car-front placement code. It should be named for what it actually holds, with placement behaviour unchanged.

In SpawnManager's car assembly, I scan lastInstance's children for the one named "_BottomRight" and store its world position. Nearby comments already say this uses world position, unlike the local anchors above. Yet the variable is called _blockWidthBottomRightAnchor, which sits next to _blockWidthBottomLeftAnchor2. The name suggests it belongs to the same block-width anchor family. It doesn't: it is the last instance's bottom-right corner. I then subtract _blockWidthBottomLeftAnchor2 from it to get gapOffset1, and carInstanceFront.position is set to that offset.

Renaming it to _lastInstanceBottomRightAnchor makes the subtraction read correctly. I'm deliberately not touching the neighbouring _blockWidth names or the Vector3.zero sentinel check. This is purely a rename, and the local is used only within this method: its declaration, the assignment in the loop, and the gapOffset1 computation. A test, if any, should confirm that the car front still lands in the same world position as before.